Reading drive model info returns wrong values for two packed fields. The output phase count comes back as a large number instead of a small count such as 3. The extended rating code is always zero. Both fields should decode to their real values so callers can trust the reported model details.

In ModelInfo, one byte holds both phase counts: output in the high nibble, input in the low one. The code masks the high nibble with 0xF0 but never shifts it down. A drive with three output phases therefore reports 0x30, or 48. The rating field has the same fault. A 32-bit value holds RatingCode in the low half and ExtendedRatingCode in the high half. The high half is masked with 0xFFFF0000 and then cast straight to ushort, which drops every set bit, so ExtendedRatingCode is always zero.

The fix is to shift right by 4 for the nibble and by 16 for the upper half, keeping the existing masks. After the shift both results fit their byte or ushort casts. The zero-nibble rule, where zero means three phases, should now see the real nibble value, though the code that follows still needs a check. The Gen3 drive test should assert that OutputPhases is 3, not just the id, serial and power. A check on ExtendedRatingCode would be worthwhile if the simulator sets it.